The cloud-type enumeration spells its members inconsistently: one is written "DropBox" and another is all lowercase "ftp". This breaks normal .NET naming and does not match how the product names these services, "Dropbox" and "FTP". The members should follow those standard spellings, and every place that uses them should be updated to match. Choosing the command-action constructor by cloud type must keep working: the default when no type is configured, the Dropbox path, the FTP path and the fallback.

Right now this service reads CCl_Tipo and defaults it to TipoCloud.DropBox when it is empty. Otherwise it turns the string into a TipoCloud value with Enum.Parse. That value then picks one of three ComandosAcoes constructor calls. The DropBox branch passes Tokens. The ftp branch passes CCl_EnderecoFTP, CCl_UsuarioFTP and CCl_SenhaFTP. Any other type passes empty FTP fields with SobreporDownload set to false. The logic is fine. The problem is that the members DropBox and ftp break PascalCase and do not match the product's spelling of the services.

I am renaming the members in the enum itself to Dropbox and FTP, and changing every reference by name. Here that means the default assignment and the two equality checks. The branch structure and the constructor arguments stay the same. The block comments still say "DropBox" and "ftp", so they should probably be updated too. I will also search the rest of the solution for TipoCloud.DropBox and TipoCloud.ftp, because the compiler flags any I miss.

The edge case I need to check is the parse. Enum.Parse is called without the ignore-case overload, so it compares names case-sensitively. If a stored CCl_Tipo value still says "DropBox" or "ftp", it will throw after the rename. The existing catch would log it and skip the action. I need to look at what the configuration data actually holds before deciding how to handle this. A test should cover three cases: an empty CCl_Tipo reaches the Dropbox constructor, "FTP" reaches the FTP constructor with the address and credentials, and any other valid member reaches the fallback.